The logic that finds examples/Allocate/sample, by walking up from the test assembly's folder, is private to the NewDataSet tests. New allocator tests need the same sample folder. Make one lookup that every test class can share, so the search rule is kept in one place and not copied.

NewDataSetTests has a private static SampleDir. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps moving to the parent with Path.GetDirectoryName. At each level it checks for examples/Allocate/sample and returns the first match. If it finds none it throws DirectoryNotFoundException. The allocation-thread tests need this same folder, for example to run the sample FSDescriptor.xml through CFileAllocator. Copying the loop into a second class would mean two versions that can drift apart.

The new AllocatorRun helper already gathers everything the tests use to act as the mux application, so I put a public static SampleDir there with the same behaviour. In NewDataSetTests I delete the private copy and have SampleGivesVolumeTreeAndOrder call AllocatorRun.SampleDir instead. The method stays static, so callers do not need an AllocatorRun instance and no temporary folder is created just to find the path. The existing test's assertions do not change, so that test should keep passing as it did before.